The test suites build their own copy of the login scene, and the copies have drifted apart. LoginTests builds a detailed one, with separate terms, JP-terms, join and login windows and a full set of buttons. OptionTests builds a cut-down one in which all four windows are a single object and one check button is reused for every terms slot. GiftMessageTests and OfficeTests also each carry identical private helpers for making a SpriteRenderer or TextMesh. Any suite that passes through scene_Login should get the same faithful scene, and the small helpers should be shared instead of copied.

Right now each test class sets up scene_Login on its own inside its OnLevel hook. LoginTests has BuildLogin with Window and Btn helpers. Window places each window at x 1500 so it sits off screen until shown. Btn gives each login_button two checker sprites. OptionTests has a thinner BuildLogin: one "Windows" transform stands in for every window, and a single "Check" button, with an empty two-slot checkerSprites array, fills terms1Button_kr, terms2Button_kr and terms1Button_jp. That version was enough while OptionTests only tapped start, but it is a second model of the same scene. If login_core begins to tell the windows apart or to read checkerSprites, OptionTests could fail for reasons unrelated to options.

The fix I want is one shared builder that both suites call. I'll move LoginTests' fuller version into a small class next to TestHost, since it is the more faithful of the two. Its constructor builds the GameObject inactive, wires every login_core field, creates the buttons, and only then activates it, so login_core's startup sees everything in place. The buttons and the login_core are public fields so tests can tap them and read NowScreenNum. I prefer a class to a static method on TestHost because LoginTests holds about eight references to the scene's parts, and one instance field is cleaner than eight. LoginScene does not derive from TestHost, so the button helper has to call TestHost.Button explicitly rather than the inherited Button, and I'll name it LoginButton so it reads clearly outside its old context.

One difference needs checking. OptionTests tapped a button named "Start" whose function was login_start. The shared builder names it by its function, login_start, and uses the same position. Tap probably works on the component and not the name, so this should not matter, but I'll confirm it.

The SpriteRenderer and TextMesh one-liners, Sr and Text, are copied word for word in GiftMessageTests and OfficeTests. I'll move them up to TestHost as public statics so both classes inherit them and the copies go. After that, OptionTests may no longer use System.Linq, so that using line may be removable. LoginTests' references to login, startButton, check1 and the rest have to go through loginScene.

Nothing new needs a test of its own. The existing login and option flows are the check: ToLoginScreen waits for loginScene to exist, the join flow still goes start, then terms with both checks and accept, and the option boot still leaves scene_Login after tapping startButton. If those pass unchanged against the shared scene, the merge keeps behaviour intact.